In TerritoryControlMarker, two local variables have names that make the code harder to read. The visual marker alignment code uses a misspelled name, "cencter", for the midpoint of the ownership cell. The claim handler uses a vague "value" for the number of whole PVP points being transferred to the clan and passed to the Oxide hooks. Please rename both so the intent is obvious. This is a readability cleanup only: the behaviour, the hook names and the hook arguments must stay exactly the same.

Right now the setup code computes the midpoint of the ownership cell by averaging GetOwnershipCellMin and GetOwnershipCellMax. It stores that in a local named "cencter" and uses it to place OwnerCellAlignedTransform at the cell centre, keeping the marker's own y. The claim path floors the accumulated PVPPoints fluid effect into an int named "value". That int is passed to the IOnPlayerClaimTerritory hook, subtracted from the accumulator, added to the clan with AddPoints, and passed to IOnPlayerClaimedTerritory. The existing comment already says only whole points transfer, so "value" hides the one fact a reader most needs at the call sites.

I'll rename "cencter" to "center" and "value" to "wholePoints". Both are method locals, so nothing outside these two methods can depend on the names. I don't need to look for other users in the project. I thought about extracting a helper for the cell-centre calculation, but that adds structure and doesn't fix the naming, so I'm keeping this a pure rename. The hook string names and argument order stay the same, so plugins see the same values in the same positions. That matters because the hooks take the count positionally.

I need to update every use of each local. For "value" there are four after the declaration: two hook calls, the negated AddValue, and AddPoints. Missing one would either fail to compile or silently pick up some other "value" in scope. That's why I'll check that no field or parameter named "value" is visible there. No new test is really needed. If the claim path has coverage, it should still show the accumulator going down by the floored amount, the clan gaining that same amount, and a non-null first hook result cancelling before any points move.